When a web item is switched on for a site where no product exists yet, nothing is created there. A new item saved in the item editor never shows up on the sites either. The product should be added to that site and its new product id recorded on the item, so later updates find it.

Today SetSiteFlags sets each visible item's site flags and saves the changed items right away. Only after that does it call a2cInterface.UpdateProduct for each item. UpdateProduct skips a site when FindProduct returns null, so a site with no product for the item gets nothing. I am making UpdateProduct fall back to adding the product on that site. The add writes the new product id into the item's Api2CartProdIds entry, which means the item changes during the update. If the save stays ahead of the update, that id is never persisted. So I move SaveAllChanges_General to after the loop, and still only when changed is non-empty. I also update the doc comment to match the new order.

Other callers of UpdateProduct probably need the same save-after ordering, and that still needs a look. Refreshing the site list after the API setup form closes keeps newly configured sites visible. A test should save a new item through the editor. It should then find the product on the site by SKU, and check that the stored api2cartprodids carry the site's new product id.